The helper that builds a cluster spot line in the layout the program parses is private to the filters and alarms tests. New main-window tests (clean-up by confirmed, non-LoTW and continent; copying a call into the LoTW lookup) also need to feed spots through the test cluster. Copying the column arithmetic into each class means two places to keep in step with the real format. I want one spot-line builder that every test class uses, with the column layout documented once, and the filters and alarms tests moved onto it with no change in what they send.

Right now the filters and alarms tests build spot lines with a private shared function, Spot. It joins "DX de IK2ABC:", the frequency left-padded to 11, two spaces, the callsign right-padded to 13, the comment right-padded to 31, and "1234Z". The prefix is 13 characters, so the frequency ends at column 24, the callsign starts at 27, the comment starts at 40, and the time starts at 71. Every spot these tests send uses this layout: the country and call filters, the CNFD toggle, and the alarm checks against ListViewAllert.

The main-window tests now need the same kind of input. The clean-up test sends three spots in one write so they arrive in one read, and the copy-call test sends one. Spot is private, so those tests cannot reach it. Copying it into the main-window test class would leave two copies of fixed-column arithmetic, and they could drift apart the next time someone adjusts one. The tests already share ProgramHost for reaching the main form and for Attendi, so a public function there is the natural shared home.

I am also changing how the padding is computed. The old code pads only the callsign to 13. I will pad the whole prefix-frequency-callsign string to 39 and then add the comment. The results are identical for any frequency that fits in 11 characters and any callsign of 13 characters or fewer, which covers every call these tests use. So the filter and alarm tests send the same bytes as before. The difference shows up only with an unusually long callsign: the old form pushes the comment and time right, and the new form does too, because PadRight never truncates. Neither form truncates, so it is a matter of stating the intent, "comment starts at column 40". I will write that in the doc comment along with "frequency up to column 24" and "time at 71", so the layout is stated in one place. Whether the parser really keys on those exact columns still needs a look in the spot-parsing code. The comments only claim what the existing helper already produced.

In this file the change is mechanical. The private Spot and its summary go away, and each call becomes a call to the shared function, which works unqualified because it sits in a public module. The arguments are the same: the 14025.0, 14250.0 and 21025.0 frequencies, the test callsigns, and "CQ" or "dxpedition qrv". The Contiene helper stays where it is, because only this class uses it. The main-window tests inline their own lambda.

A few edge cases are worth noting. The multi-line send in the clean-up test joins several built lines with CRLF, so the builder must not add its own line terminator, and it does not. The frequency string must stay within 11 characters or the columns shift. All the values used are 7 characters. The trailing "1234Z" is fixed, which is fine because none of the filters or alarms tested here depend on the time.

For verification, the existing filter, CNFD and alarm tests should pass unchanged. That shows the shared builder emits lines the program accepts in the same way. The new main-window tests exercise it from a second class. In particular, the clean-up test waits for OH9CLN, the last of the three spots from one write, to land in myListViewAllDX before the menu actions run, and that catches mistakes in line splitting or column placement that drop that spot.